A few local names in the plugin's config migration, moon spawn setup and debug key runner are misleading. `configFor240` reads as if it belongs to one release, yet it holds the general config version that future migrations are meant to build on. `ref_` is an unclear name for the followed monster. `key` and `scKey` in the runner sit next to `showKey` and `scShowKey` and do not say they are the spawn bindings. Rename these so each name says what it holds. Nothing about how the mod behaves should change.

Right now the migration block binds the "Debug"/"ConfigVersion" entry to a local called `configFor240`. It checks whether the value is below 240, bumps the old Smooth Criminal damage defaults (15→20, 40→45, 20→25) only when they still match exactly, and then stores 240. The comment above it says future migrations should add a new threshold rather than edit these lines. So this same variable will later be compared against other numbers, and a name tied to 240 will then be wrong. It is simply the config version, and `configVersion` matches the entry's key.

In the moon loop, `ref_` keeps the enemy type of the first moon where the followed monster is found. It is used to copy the daily probability curve, to warn when FollowEnemy was never found, and to put the followed enemy's name in the spawn table log. The trailing underscore only avoids the C# keyword `ref`, and a reader still needs the inline comment to learn what it is. `followed` says it directly. I keep the comment on that line, though with the new name it mostly repeats itself.

In `Runner`, the four key fields are `key`, `showKey`, `scKey` and `scShowKey`. The pairing is lopsided: "show" is named but "spawn" is not. That makes `key` look like a generic field, when it is really the binding read from `Plugin.SpawnKey`. Renaming to `spawnKey` and `scSpawnKey` makes each field mirror its config entry: SpawnKey, ShowKey, ScSpawnKey, ScShowKey. I considered renaming `k`, the out variable inside each TryParse, but it is a scratch value that lives for one statement and does no harm.

This stays a pure rename. Each use has to change along with the declaration, with nothing else touched. For `configVersion` that is the bind, the comparison and the assignment. For `followed` that is the declaration, the first-match assignment, the curve check and assignment, the warning condition and the log string. For the key fields that is Start's parsing and fallbacks, the all-None early return, and the two spawn branches in Update, including the catch paths that set a key to None. All of these are private locals or fields, so nothing outside the file should refer to them. The compiler will catch any use I miss, because the old names stop existing. The config key string "ConfigVersion" stays exactly as it is, since changing it would rerun the migration for every existing config file.

For edge cases, I need to watch the odd control flow the rename must not disturb. An unparsable key still leaves the field at Key.None. A key the keyboard cannot index still disables itself and returns early for that frame. The curve is still shared by reference rather than cloned. The migration still runs at most once per file.

No new test is needed beyond a build, because nothing observable changes. If I want a quick check, I can load an old config with the previous defaults and confirm the damage values still bump once and ConfigVersion becomes 240. I can also follow a known enemy and confirm the spawn table log still names it, and press the spawn keys to confirm both Michaels still spawn.